When the project context goes away, for example on a restart or between tests, the Google Sheets localization controller stays subscribed to the static language-change event. Stale controllers keep receiving language changes and are never released. Each controller should stop listening once its project is torn down.

GoogleSheetsLocalizationController subscribes SetLanguage to the static LocalizationController.OnLocalizationChange, and nothing ever removes that handler. The static event outlives the Zenject project that created the controller. After the ProjectContext is destroyed and a new one is built, as the new restart test does with Player.Reset(clearPrefs: false), the old instance is still reachable from the event. It keeps handling language changes and holds its texts in memory. I'll implement IDisposable and unsubscribe in Dispose.

Zenject only disposes bindings it knows as IDisposable, so the installer's Bind<ILocalizationController>().To<T>() has to become BindInterfacesAndSelfTo<T>(), still AsSingle and NonLazy. Making the interface itself require disposal would burden other implementations, so I avoid that. A test should build the project, restart it, change the language, and check that the new controller answers correctly. Ideally it would also check that the disposed one no longer receives the change.